The legion chat has no end-to-end test. After the tutorial, opening the chat screen should load the legion's messages and show each message body and sender name. A message the player types and sends should reach the server as a legion chat message, carrying the player's name and the typed text. Today nothing guards this path, so a regression in loading the messages or in sending one would go unnoticed. A test should cover both showing the messages and sending one.

The test suite drives scenes against a StandInServer. It scripts answers by path, opens a scene, runs until a condition holds, then taps buttons and types text. Legion search is covered already. The legion chat screen is not, and its behaviour depends on global state: GlobalScript.isTutorial, and the loadedChatOnce flag, which probably controls the first chat load that hides itself from the menu. So the test has to set those flags explicitly instead of relying on whatever an earlier test left behind.

The plan is to answer /GetRequestProfile with the shared Profile. /GetMessages gets two text messages from Hector and Ajax, given deliberately in serial order 2 then 1 with different times. /SaveMessage just returns true. I open "ShowChat" and wait until a request mentioning legion_chat has arrived and the "info" button is live. That way I know the initial fetch happened before I tap "chat". Then I wait for "To the walls" and check that the other body and both sender names are on screen.

For sending, I tap the DB3 input, type "Stand fast" and tap "send". Then I wait for a /SaveMessage to arrive. Its query is URL-encoded, so I unescape it with Uri.UnescapeDataString before asserting. The request should contain the sender_user_name "Ajax", which is probably the profile's user, and the message_body. It should also end with msg_type=legion_chat, to pin down the chat type. I don't assert on the order of messages on screen, since that order isn't settled here.